Two paths users take lack coverage, and one may be broken. A relief valve saved in a project and then reopened, from the start page's "Open..." or its recent link, should show the same description, tag and model it was saved with. Saving it again should work without a "Please Enter Item Description" box and keep its description and tag in the project file. Separately, a project passed on the command line should open straight to its items with no start page. After that, the ribbon's New, then Open of the first project, then adding and saving a control valve should all work.

Today the shared setup, ThreeItems, adds a control valve, a relief valve sized for a gas case with HS 1000 chosen in c1Combo1, and a desuperheater, saving each. The relief valve is never given a tag. The open-project test then copies the project, opens it by the ribbon's mnuOpenProject, and restarts twice, once through "Open..." and once through "recent". Each time it only checks that the copy is the open project and that choosing every item in the tree via ShowEachItem raises no unexpected dialog. It never reads what the relief valve page shows, and never saves after a reload. So a reopened relief valve could come back with an empty description or tag, and its next save could stop on a "Please Enter Item Description" box, and nothing would catch it.

To make the tag checkable, the relief valve in ThreeItems gets a tag, PSV-101, typed into txtTag before mnuSaveItems. Then, in each restart loop, I select the relief valve in the tree. It is the second id, arrIds[1]. I read txtDescription, txtTag and c1Combo1 from objfrmHSRV and press mnuSaveItems, answering No to any prompt. The shown values should be "Hydroseal-Line Item2 | PSV-101 | HS 1000" both times. Checking after each restart matters because the recent-link start may load state differently from "Open...".

A clean save alone does not prove the data survived. After the loop I query LINEINDEX joined to HSPRVSELECTION on LineIndexId for that item and expect the description "Hydroseal-Line Item2" and the tag "PSV-101". That ties the screen to what was written back. Any description box during those saves would land in lstDialogs. The Unexpected filter only lets through "save the new line item" and QMTR, so a stray description box fails the test.

The command-line path gets its own test, ProjectPassedOnTheCommandLineIsShownThenNewOpenAndAddWork. It makes a project with cmdNewProject and adds a valve with UserSteps.AddAeroflow. It records G.sProjectFilePath and the tree's item texts, then restarts with no start-page link and the command-line flag, UserSteps.Restart(fx, null, true). The tree should begin with the same item texts. A catch is that a load from the command line takes the exe's folder for the program's files, and under the test host that is the host's folder. So I have to call ProgramSetUp.PointGlobalsAtBin before going further, or later steps would probably look for files in the wrong place. Then New makes AfterCommandLine.csp, Open returns to the first project, and a second Aeroflow is added. The project file should then hold two SELECTION rows with ValveModel greater than 0, and no unexpected dialogs.

I considered reusing ThreeItems for the command-line test. A single control valve is enough to exercise New, Open and Add after a command-line start, and it keeps the count assertion simple. The relief valve detail stays where the start-page reopen paths already are.

Other tests change alongside this, such as the actuator Saved helper taking optional columns, and new sizing and pricing checks. Those stand on their own and need no change here. Whatever fix makes the relief valve keep its description and tag on reload lives in the product code. These tests should pin it down as three things: the page shows the values after each kind of open, the save goes through quietly, and the row in the file still carries the description and tag.